The server browser's helper that adds a row to the servers table is oddly named ("ToGreed"), and its nine parameters are just a0 through a8. Because of this, the only record of which argument feeds which column is a comment. That makes the code hard to read and easy to break when columns change or new callers are added. The helper should have a clear name, and each parameter should say which column it fills. The row-adding behaviour must stay exactly as it is.

Today ToGreed takes a bool, a string, a bool and six more strings named a0 to a8. If it is called off the UI thread, it marshals itself through Invoke with an Action of the same signature. On the UI thread it builds a DataGridViewRow, fills its cells with CreateCells against TableServers and then adds it, so the selection handler already sees the values. The column mapping (password, bots, anti-cheat, name, address, game, players, map, ping) exists only in a comment. The name is unclear and reads like a typo for "grid".

I am renaming the method to ToGrid and giving the parameters names that follow that column order: password, bots, anticheat, name, address, game, players, map, ping. With the names in place, the comment no longer needs to list the columns; it just says the order must match. I am not reordering anything and not adding a parameter object. A struct or a named-argument approach would be heavier than a pure readability fix needs. The cell array, the Invoke path and the Action type arguments all stay the same.

Other things have to follow. The caller that passes info.IsPrivate, info.Bots and the rest needs the new name, and so does the comment in the selection handler that reads Cells[3] and Cells[4]. As far as I know nothing else calls it, but I will search the project to be sure. A test, if any, should check that a row added from a worker thread still lands with its name in cell 3 and its address in cell 4.